When the CP3 Service health check fails, the watchdog restarts the site and recycles the "cp3-service" app pool. Recycling does not help if the app pool is stopped, so the service can stay down. The shared web service helper's log output also doesn't say which watchdog it came from. The watchdog should bring back a stopped app pool, and log entries from the helper should identify the CP3 Service.

Right now Cp3ServiceWatchdog builds the health-check URL from the base URL plus "/api/service/status?connectionStatusOnly=true" and calls IsServiceHealthy. When the check fails, it calls RestartSite and then RecycleAppPool, both on "cp3-service". A recycle probably does nothing useful for a pool that is already stopped, and that is likely the exact case where the site is down. The helper's entry point is changing to one that starts a stopped pool and recycles a running one, and I'll call that. I won't add my own state check inside the watchdog, because that logic belongs in the shared helper.

The helper methods now accept a log prefix, so I'm adding a LogPrefix constant, "CP3 Service: ", and passing it to all three calls so the helper's messages can be traced to this watchdog. The watchdog's own warning stays the same. Any other watchdogs that use IWebServiceHelper will need the same signature update, which I still need to check. Tests should confirm that an unhealthy result leads to RestartSite and StartOrRecycleAppPool with "cp3-service" and the prefix, and that a healthy result triggers neither.